The index (skorowidz) search test covers too little. It seeds one act marked 'DOKONANA' and checks only a search by surname, plus a search for an unknown name. Real acts carry the status 'DZISIEJSZY' for today's acts and 'ARCHIWUM' for archived ones. The index has to find the parties of both kinds, and searching by PESEL is just as common as searching by name. The test should pin all of this down so that a regression in how statuses or the PESEL field are handled cannot slip through unnoticed.

Today the test inserts a single act, 902, with status 'DOKONANA', and one party, Jerzy Zamienny, linked through powiazanie_czynnosc_klient. It searches "Zamienny" and "Nieistniejacy" through tekst_KeyDown. That status does not match the ones the application actually assigns. The print test elsewhere is moving to 'DZISIEJSZY' and 'ARCHIWUM' too. So the search is never exercised against the statuses it will meet in practice, and the archived path is never exercised at all.

I'll seed two acts in one insert. Act 902 stays today's act ('DZISIEJSZY'). Act 903 is a 'Darowizna' dated CURDATE() - INTERVAL 1 DAY with status 'ARCHIWUM'. Its party is Ewa Darowana with PESEL '71121203456'. Because pesel is now listed in the column list, the klient_archiwum insert also gives Zamienny an explicit empty pesel. I chose two separate acts rather than two parties on one act, so that each status contributes its own row and a filter on status would show up.

For the PESEL search I switch the szukajParTSComboBox selection to index 5, which should be the Pesel entry. That index depends on the combo's item order, so I mark it with a comment. Then I search the number. I assert that the list holds exactly one item whose Text is "Darowana", using Single() so that duplicates or stray matches fail the test. Zamienny's empty pesel must not match. I'm assuming here that the first column of the list shows the surname, and that still needs a look.

The surname search for "Zamienny" keeps its existing Contains check. The unknown-name search stays at the end, so the combo is still on Pesel when "Nieistniejacy" is searched. That still has to yield nothing, whichever field is being searched. The test name changes to say it covers today's and archived acts, name and PESEL, and the empty result.